Several shared components (DropDownList, InputDatePicker, PredefinedColorPicker, Listing, CtxList) register themselves with the page's outside-click script when they initialise. They never release the .NET reference they hand to JavaScript. When these components are torn down, that reference stays tracked and keeps the component alive. Components that go away should release what they registered, so pages that mount and unmount them repeatedly don't accumulate leaked instances.

Right now DropDownList's OnInitializedAsync calls utils.outsideClickHandler with ClickOutsideId and an inline DotNetObjectReference.Create(this). The reference is never stored, so nothing can dispose it. The component isn't IDisposable, so Blazor has no teardown hook to call either. The JS interop layer keeps tracking that reference and holds the component after it leaves the render tree. The same pattern appears in InputDatePicker, PredefinedColorPicker, Listing and CtxList, so I'll apply one fix to all five.

I'll keep the reference in a nullable field and implement IDisposable. Dispose releases the reference and nulls the field, so a second call is a no-op. The null-conditional also covers disposal before OnInitializedAsync assigned anything.

I'm not adding a JS-side unregister call here. That would mean changing the utils script and using IAsyncDisposable, and the script's contract still needs a look first. A late outside click for a removed id would probably now fail on a disposed reference instead of reaching a dead component, so that path is worth checking.

A test should render and then dispose each component, checking that Dispose runs without error and that calling it twice is harmless.